Each map control in the GIS layer speaks its own dialect of the shared interface types. The Resident control, for example, has its own names for the mouse modes (scroll, zoom window, select window) and for mouse actions, and its own map-type value, and the other controls each use different ones again. A host that handles mouse actions or checks the map type has to know which control it is talking to. I want the Resident control to report the same unified mouse-type, mouse-action and map-type values as the other controls, with its behaviour unchanged.

The Resident control keeps two fields for what the left and right buttons do. By default the left button is MouseScroll and the right is MouseZoomWindow. In the mouse down, up, move and double-click handlers it raises _mouseAction with control-specific values. A left press or release goes out as MouseMoveMapDown or MouseMoveMapUp, a right press or release as plain MouseDown or MouseUp, a double click as DblClick at _lastClickPoint, and every move as MouseMove. MapType and GetMapInfo both return MAP_RESIDENT. None of these names match what the GoogleMaps, CityGuide or PolishFormat controls use. Those controls are moving to one vocabulary in the shared interface, so this file has to follow or it will not compile.

The import also changes. GIS_EventHandlers is now probably a type that holds the event-related types, not a namespace, so the Resident control needs a using static import of it. The other controls switch the same way, which keeps the unqualified references like GIS_MouseType and MouseActionEventArgs working without prefixing every use.

The mapping has to follow meaning, not spelling. MouseScroll is the drag-to-move mode, so it becomes GIS_MouseTypeMove. MouseZoomWindow becomes GIS_MouseTypeZoomWindow and MouseSelectWindow becomes GIS_MouseTypeSelectWindow. For actions, the left-button pair becomes GIS_LButtonDown and GIS_LButtonUp, the right-button pair GIS_RButtonDown and GIS_RButtonUp, the double click GIS_LButtonDblClk, and the move GIS_MouseMove. The map type becomes MapType.Resident in both the property and GetMapInfo.

I could keep the old members as aliases in the shared enums, or add a translation layer inside this control. Either way the divergence that causes the problem would stay alive, and every host would still see several names for one thing. A straight rename at each use site keeps the behaviour identical.

Every comparison has to move in step, or a mode silently stops matching. That covers the select-window tool switch in the up and down handlers, the zoom-by-frame and select-by-frame checks in mouse up, and the frame-restart condition in mouse down. It also covers the cross-cursor and hand-cursor branches in mouse move and the frame drawing in the paint path. One subtle spot is in mouse move, which tests whether the right button is down with the scroll mode. That becomes the move mode, and the condition stays exactly as it is. The comment about left events being "map-move" up and down now reads oddly against button-named actions. I'll reword it to say that left and right button presses and releases are reported as distinct button actions. Callers of the interface outside these controls probably switch on the old names too, so they need a look.

A test should pin down the following:
- Defaults: the left button starts in move mode and the right in zoom-window mode.
- Left and right presses and releases raise the left-button and right-button down and up actions with the event coordinates.
- A double click raises the left-button double-click action at the last left click position.
- Each move raises the mouse-move action.
- Both the MapType property and GetMapInfo report the Resident map type.
- Select-window mode still switches the component tool back to scrolling on release.
- A zero-size zoom frame is still ignored.